The diagnostic recipes still name the primary attack as `Act.Cyclone` when they work out which slot an action uses. The game now calls that action `Act.Attack`. This affects the Lightstorm recipe, the Staff017 step and the Staff012 recipe. As a result, a recipe built around the basic attack no longer resolves to the attack slot, and probably no longer compiles. I want each of these to treat `Act.Attack` as the attack slot again, with unchanged mapping for Core and the skills. Their documentation should name the right action too. Then the staff diagnostics can drive and check the basic attack through the real input path.

Three diagnostic types each define `Slot` as a chain of comparisons on `Action`:

- The Lightstorm recipe maps Cyclone to -1, Core to -2, Skill1, Skill2 and Skill4 to 0, 1 and 3, and everything else to 4.
- `Staff012Recipe` copies that mapping; its comment points at `LightstormRecipe019.Slot`.
- `Staff017Step` maps Cyclone to -1, Core to -2 and everything else to 0.

The -1 branch is meant to catch the hero's primary attack. That action is now `Act.Attack`, so every one of these checks tests against a name that is probably gone from `Act`. Even if `Cyclone` somehow still exists, a recipe whose `Action` is `Attack` would fall through to 4, or to 0 for the Staff017 step. Code such as `hero.tree.EquippedBranch(recipe.Slot)` in the Staff012 run would then ask about the wrong slot.

The fix is to compare against `Act.Attack` in all three places and leave every other branch exactly as it is. I also need to update the two doc comments that spell out the mapping by name, since they would otherwise describe the wrong action.

I considered collapsing the two identical five-way mappings into one shared helper, because `Staff012Recipe` already says it mirrors the Lightstorm recipe. I'm not doing that here. `Staff017Step` deliberately differs, mapping every non-Attack, non-Core action to 0. A shared helper would either need a flag or leave the Staff017 mapping separate anyway. A rename is the smallest change that keeps the three mappings readable side by side.

Deriving the slot from `hero.tree.ControlFor(Action)` would also be wrong. `Slot` describes the action itself, not the control it is currently assigned to. The `Remap` recipes move an action onto the Skill1 control while still expecting the action's own slot.

The other diagnostic code is being brought in line with renamed hero and projectile members at the same time. I should still search the project for any other `Act.Cyclone` reference, in diagnostics or gameplay, rather than assume these three are the only ones.

A test should pin down the full `Slot` mapping for each type:
- For the two recipe classes, Attack gives -1, Core gives -2, Skill1 gives 0, Skill2 gives 1, Skill4 gives 3, and any other action gives 4.
- For `Staff017Step`, Attack gives -1, Core gives -2, and everything else gives 0.
- `Press`, `Release` and `Neutral` still start at -1.

Running a Staff012 recipe with `Action = Act.Attack` through the real keyboard path is also worth doing. It confirms the saved binding is pressed and the -1 slot is what gets checked for equip and cooldown.